The sensor service class no longer builds against the reworked model layer. Frame-lock kinds, error locations and logging have been reorganised in the model, and this class still uses the old names and the old instance-style logger and helper calls. It also imports namespaces it does not need. I want the class to compile and behave exactly as before. Teach-style commands and tool edits should keep their current frame-lock behaviour under the new names, and parse failures in log files should still be registered as runtime errors. The service sits on the main path to the sensor, so nothing else can be tested until it builds.

Right now the service sends sensor commands through a command value's ExecuteCommandOnServer, while inspection uploads and downloads go through the MaintenanceService. Three teach-like operations pass FrameLockType.MaintainFrameLock: the tool teach, the barcode auto-learn and setting the reference anchor. The five tool-editing operations pass FrameLockType.SilentlyMaintainFrameLock: AddTool, RemoveTool, RemoveAllToolsFrom, CopyTool and MoveTool. Product change, add, remove, copy, move and rename of inspections call ExecuteCommandOnServer with no argument. Logging goes through this.Log, and completion callbacks are hooked up through this.AttachOnCompletedAction. When an inspection log file cannot be parsed, RuntimeError.Register is called with ErrorLocationType.IDCService and code 20001.

The model around this class has moved to upper-case enum members and static per-class loggers. DataValue, for example, now declares a private static readonly ILog built from MethodBase.GetCurrentMethod().DeclaringType, and the runtime error tests use locations like SENSOR_PINGER and FILE_IO. The old frame-lock and error-location names no longer resolve. Once Log is a static field in this class's hierarchy, reaching it through this is a compile error, and the same probably holds for AttachOnCompletedAction if it became static. So I am making a mechanical port, not a behaviour change.

The only real judgement is the frame-lock mapping. MaintainFrameLock was used only for the teach family, so it maps to FrameLockType.BACKGROUND_TEACH. SilentlyMaintainFrameLock was used only for quiet tool edits, so it maps to FrameLockType.BACKGROUND_PREVIEW. I considered switching those calls to the no-argument ExecuteCommandOnServer, as the product-change calls use, so the whole class reads the same. I am rejecting that because it would quietly change how the frame lock behaves during teach and tool edits, and that is not part of this task. The calls that pass no argument stay as they are. IDCService becomes ErrorLocationType.SERVICE_SENSOR_SESSION, and the error code 20001 and the message stay the same. Before relying on either mapping, I still need to confirm in the enum definitions that the new members mean what the old ones did.

For logging, I will call Log and AttachOnCompletedAction without the this qualifier throughout. The message texts stay the same, including the existing quirk where successful downloads are logged at ErrorFormat level, because this task does not touch log levels. The imports for BelveTor.Common, BelveTor.Model.UI, BelveTor.Networking and BelveTor.Networking.TCP go, since nothing in the class needs them after the renames. I should build to make sure no remaining reference relied on one of them.

Edge cases keep the behaviour they have today. AttachOnCompletedAction is still attached even when a command is already pending and is not re-sent. The copy completion still spins for up to two seconds on the directory request. In the copy, move and rename calls, if an argument is missing, the call still returns false without sending anything. The First lookup in AddTool still throws when no entry has the given TextID. Beyond this file, every other caller of the old FrameLockType and ErrorLocationType names has to move too, and the request handler that reads the frame-lock kind needs to handle the new members.

A test should pin down that the teach, auto-learn and reference-anchor commands raise their execute request with BACKGROUND_TEACH, and that the tool commands raise theirs with BACKGROUND_PREVIEW. That could probably be done by subscribing to the command value's ClientExecuteCommandOnServer event and reading the frame-lock kind from its event args. A second test should feed an unparsable log file through the send path. It should check that exactly one runtime error is recorded with the SERVICE_SENSOR_SESSION location and code 20001, and that the remaining files are still sent.